The public fields of the genetic-algorithm configuration have names that do not match what they hold, and that makes every setup routine hard to read and easy to get wrong. In the bin-packing setup, the bin capacity is stored in ScalingFactor, the per-gene bounds in Matrix, the objective directions in Variables, and the crossover and mutation rates in MinFitness and MaxFitness. ConstraintCount holds the number of objectives, while the real constraint count lives in ChromosomeBits. I want every configuration field named for what it means, with all callers updated and the algorithm behaving exactly as it does now.

Right now the bin-packing setup fills the configuration through misleading names. It sets ScalingFactor to the capacity L. It fills Constraints with ConstraintSpec.Variable and Matrix with the 0.0 to 1.0 range for each dimension. It sizes Variables by ConstraintCount, which is really the objective count copied from ParameterCount = 1. It sets ChromosomeBits to GenomeLength = 0, puts 0.0 and 0.1 into MinFitness and MaxFitness, and zeroes RepeatCount. The real-valued setup, Individual and ApplyBounds read the same fields, so anyone changing a rate or a bound has to already know the mapping. I am renaming the fields in GaConfig: BinCapacity, GeneKinds, Bounds, ObjectiveSenses, ObjectiveCount, CrossoverRate, MutationRate and StopRuleCount. The stop-rule group becomes StopRules and StopLimits, and the leftover local-search and stall fields get names to match. Every reader and writer changes in the same step. A pure rename keeps behaviour fixed, which a restructure would not.

The risk is that two names are reused with a different meaning. ConstraintCount moves from "objectives" to "constraints" (old ChromosomeBits). MutationRate already exists and now takes over from MaxFitness. Both keep the same type, so the compiler will not catch a missed or doubled edit. I have to move every old ConstraintCount use to ObjectiveCount before giving ChromosomeBits its new name, and likewise for the rates. Individual's null-Violations guards and ApplyBounds' output-clearing loop are the places where getting this wrong would silently change sizes. The remaining files that use these fields still need a look.

To check this, a test should run the bin-packing and real-valued paths with a fixed random seed and compare the results before and after. It should also confirm that Violations stays null when the constraint count is 0, and that ApplyBounds clears exactly the objective-count outputs.